In the open pile, a card can end up highlighted as selected after the short delay even though it is not the card that was checked before waiting. This happens when the pile has changed during the delay, or when it is empty. After the wait, only the card that was actually checked should be selected, and only if it is still the top open card.

Today the coroutine checks a card, held in `tempCard`, and then yields on `WaitForSeconds(delay)`. After that it sets `SelectedCardColumn = -1` and selects whatever sits at `OpenCardsList[OpenCardsList.Count - 1]`, then calls `RefreshSelected()`. Other code can run during the wait. If the open pile is redrawn, cleared or changed, the last element may be a different card, or the list may be empty. In the empty case the index is out of range.

My fix is to check again after the yield. The selection is applied only when `OpenCardsList.Count > 0` and the last element is still `tempCard`, and it uses `tempCard.mTransform` directly. I prefer this to cancelling the coroutine from other places because it keeps the fix local. The `maskForDealCard` cleanup after it still runs whether or not a card gets selected. A test should change the pile during the delay and confirm that nothing is selected and nothing throws. It should also confirm that the normal, unchanged case still selects the card.